The welcome page of the auto designer lists every loaded template with its title and preview. A template whose preview image cannot be produced still gets listed, so opening a new card can fail. The listing should show only templates that can actually supply a title and a preview. The test helper that opens a card should then stop working around the broken ones.

Today OpenNewCard in the tests pulls every AutoDesignerPluginController whose Instance is not a CardTemplate out of PluginsManager.AutoDesignerPlugins. It does this through an IList cast, constructs the AutoDesignerPanel, and puts the controllers back in a finally block. The comment explains why: 006's built-in templates cannot show their previews without 006's hidden resource. That workaround lives only in the test. A real user opening the panel would still reach a template that throws from PreviewImage.

I'd rather fix this where the plugins are loaded. When a template type is added, I read its Title and PreviewImage once. If either throws, I drop it from the list, just as a template that cannot be created is already left out. Once that is in place, OpenNewCard can simply construct the panel.

The plugin tests then need adjusting. The photo frame should now be null in AutoDesignerPlugins. A test should assert that and that reading its PreviewImage is stopped by the string resolver. The default-pages test should cover only the calendar.